The constructor of the SIM3L156 PMU device model has stray blank lines, some holding only trailing spaces, after the "AddCategoryExpanders" comment and after the InitializationPriority assignment. The whitespace should be tidied so the file reads cleanly and diffs stay quiet, with no change in behaviour.

In the constructor, two empty lines with trailing whitespace follow the AddCategoryExpanders comment, and two more follow the line that sets InitializationPriority to 0. They do nothing but make the file look ragged, and they show up as noise whenever someone touches nearby code. I want a single clean blank line at each of those spots, which keeps the visual split between sections. The calls such as AddSystemIncludeName("SI32_PMU_A_Type.h"), the priority value and the Revision setting stay as they are.

I am deliberately not reflowing the rest of the file. For example, the blank line after the AddDefaultDependencyMethodsAndSystemIncludes comment probably still carries whitespace, and I leave it so this stays small and easy to review. Since behaviour is unchanged, no test needs updating. A build plus any existing check on the generated PMU output should simply pass unchanged.